The kitchen board should keep showing recently served tickets from checks closed inside the display window, but it never does. The lookup compares the ticket's order id with check ids, so it never finds the closed check. Served tickets from just-closed checks should stay visible for that window. The kitchen code also has to keep building against the reworked order, check and option-summary code.

In the ticket list query, a ticket is kept if its status is allowed, or if it was served at or after closedFrom and its check closed at or after closedFrom, or if it is a recent cancellation. The served branch checks db.Checks for a row whose Id equals item.OrderId. An order id and a check id are different keys, so that branch should never match. I'll go through db.Orders instead: find the order with item.OrderId, then require a check with order.CheckId that is Closed with ClosedAt at or after closedFrom. A join would work too, but a nested Any keeps the rest of the predicate unchanged and still translates to SQL, as nested EXISTS subqueries.

Two smaller fixes come with the shared code. CafeEndpoints.OptionSummary now returns a nullable string, so the local wrapper becomes string? and its callers probably need a look for null handling. The other-orders condition further down stops excluding OrderStatus.PaymentPending, so those orders now count as active. I still need to confirm whether that status exists in the current model. Tests should cover three cases: a served ticket whose order's check closed after closedFrom appears; one whose check closed earlier is dropped; one on a still-open check is dropped.